This test class's message-box handler leans on helpers borrowed from the masters tests to read a box's text and press OK. Those helpers are tied to how that class finds the OK button. The handler should record each box's text and dismiss it with OK by itself, so it keeps working however the masters tests treat the box.

Right now the handler calls `message(f)` to decide whether a form is a message box and to get its text. It then adds that text to `texts` and returns `ok(f)`. Both helpers come in through a static import of `MastersTests`. That coupling is fragile. The masters tests' own handler now presses the box's `AcceptButton`, because under Mono the OK button's DialogResult is None, and I don't want this class following every such adjustment. I will read the message box's non-public instance field `msgbox_text` by reflection. Only forms that carry that field are treated as message boxes, so the handler returns false for everything else, as it does today.

To dismiss the box I set `f.DialogResult = DialogResult.OK` directly instead of clicking a button. That closes the modal box with the OK result and does not depend on how any button is configured. With that, the `MastersTests` static import can go. I still need to check that `System.Reflection` is imported for `BindingFlags`. A test should pin down that the expected message texts are collected in order and that each box closes with OK.